The symbol-table builder for ACBC exercises has many near-identical export lambdas, and each one holds its result in a local called `list`. In the screening-task section there is also a count called `num`. These names say nothing about what the variables hold. The code is long and repetitive, so readers have to trace each lambda to see what is being built or counted. I'd like these locals renamed so the code reads clearly. The exported symbols, labels, widths and loop bounds must stay exactly as they are now. This is a readability cleanup only.

Each export callback in this part of the file follows the same pattern. It casts `oValues[0]` to the symbol name and `oValues[1]` to an `AcbcExercise`, and creates a `List<ExportSymbol>`. It fills one `ExportSymbol` with a name, an export type and, when `oJob.FixedWidths` is set, a width. Some callbacks also set a label through `GenerateVariableLabel` from the tournament, must-have or unacceptable settings. Each one adds the symbol name to `DataTags`, appends the symbol to the list and returns the list. The list is always called `list`. That is legal, but it looks like a type name and hides what the function returns. In the screening block, `num` holds `oTemplate.DesignParams.NumConceptsPerScreeningTask` and serves as the upper bound of the concept loop. Someone reading `iIndex <= num` has to scroll back to learn what `num` counts.

The plan is a rename. `list` becomes `exportSymbols` in every callback, which is its declaration, its `Add` call and its `return`. `num` becomes `conceptsPerTask` in its declaration and in the loop condition. I checked that neither new name clashes with anything in the lambdas. The locals in scope are `symbolName`, `exercise` and `oExportSymbol`, and the surrounding code uses `oSymbol`, `oTemplate`, `oJob` and `sAccept`/`sReject`. The `o`/`s` prefixes in this file might suggest `oList` and `iNum` instead. But those names still don't say what the variables hold, and the lambdas already use plain names such as `symbolName` and `exercise`. Descriptive camelCase fits them better.

I could instead pull the repeated lambda body into one shared helper, since most callbacks differ only in export type, width and label source. That would cut much more code, but it would change structure and captured variables across many cases. The request is for clarity only, so I'll leave the shape alone. The one thing that makes a rename risky is a missed use. Each callback has its own scope, so renaming one and not another would still compile. A stray `list` left in a `return` would fail to compile, because the old name no longer exists. A missed `num` in the loop would fail the same way. The compiler therefore catches any incomplete rename, as long as no outer variable of that name exists for it to bind to. I'll search the method to rule that out.

The loop starts at 1 and runs while `iIndex <= conceptsPerTask`. That keeps the same inclusive bound as before, matching the suffix numbering that the comment says is shared with `AddVariablesToSymbolTable`. I'm not touching the comparison or the start value. The second lookup of `oTemplate` through `lighthouseProject.AcbcManager.ExerciseByQuestionName(Name)` also stays as it is, along with its comment.

Nothing else in the project should need a change. These are locals inside lambdas and one local in a case block, so no callers, reflection or serialization can see the names. I'll still search for other `var list = new List<ExportSymbol>()` blocks outside these sections. If some remain, the file would use two names for the same thing, and it would be better to rename them the same way.

No test can show a local rename, so the useful test locks in the output. I would build the symbol table for an exercise with a known `NumConceptsPerScreeningTask` and run it once with fixed widths on and once with them off. Then I'd check that each upload symbol's export callback returns exactly one `ExportSymbol` with the expected name, export type, width and label, and with `DataTags` holding just the symbol name. I'd also check that the screening section produces one symbol for each concept from 1 up to and including the configured count.